The SwissPost shipping admin controller is hard to follow. Many private properties and helper methods are alternate names for the same few dependencies and methods. For example, the factory, the client, the logger and the label-page redirect can each be reached under several names. Readers cannot tell which calls really differ. I want the controller to use one name per dependency and per operation, with behaviour unchanged.

Today the label view helpers, ReturnLabelViewAsync and ShippingLabelViewAsync, call swissPostService, which is only a property that returns _factory. They also return RedirectToShipmentDetails, which only forwards to RedirectToShippingLabel with the same arguments. Error display goes through ErrorNotification. The same pattern repeats across the controller's partial files. bpy, _swissPostShippingService and several others all return _swissPostClient. IsNotAuthenticatedAsync and IsAccessDeniedAsync both wrap AccessDeniedAsync. RedirectToPrintAction, RedirectToShipment and the other redirect names all end in RedirectToShippingLabel. Some names even suggest behaviour that the code does not have.

I plan to delete the whole block of alias properties and forwarding methods and point every call site at the real member: _factory, _swissPostClient, _localizationService, AccessDeniedAsync and RedirectToShippingLabel. Error messages go to ShowErrorMessage. I still need to check that ShowErrorMessage keeps the same notification semantics as ErrorNotification, including the persist flag, and that the WriteToLog calls it also replaces behave the same. Keeping the aliases and only adding comments would leave the confusion in place. Every partial file has to be updated at the same time, or the build breaks. A test should check that a null prepared model still shows each error and still redirects to the shipping label page for the same order and shipment.